The UI test driver can't reach icon-only controls. Tests for the teacher's classes and a class's students need to tap an add button drawn as a font glyph, or a submit icon given as an image file, and check that a list shows a picture. Find and Tap only match visible text, so these fail. Back also needs to work reliably when the visible page sits in a modal or navigation stack.

Today Find walks the element tree from Root and matches only what TextOf returns, trimmed and compared case-insensitively. An Image has no text, so a "+" drawn with a FontImageSource glyph, or a "submiticon.png" FileImageSource, can never be found. The new class and student tests want to write Tap("\uf067") or Find("studentlistusericon.png"). So I'll add a small Glyph helper that returns the Image's font glyph or file name and OR it into the Find predicate. Tap probably goes through Find, so it gains this too, but that needs a check. The match on glyph or file is an exact, case-sensitive equality. Glyph returns null for anything that isn't such an Image, so ordinary text matching is unchanged. Icons held on toolbar items rather than Image elements may not be walked at all; that needs a look.

Back currently sends SendBackButtonPressed to Page. That is probably the innermost visible page, which doesn't pop the stack that holds it. Sending it to the top of MainPage.Navigation.ModalStack, or to MainPage when there is no modal, lets the owning container handle it. Tests should cover tapping a glyph button, tapping a file icon, and a Back that leaves a pushed detail page.